The weapon table does not record which slot a weapon goes in. The weapon tab groups weapons by slot toggles, and equipping needs to know the slot. Weapons should carry their slot from the table data, so the UI can filter and place them by slot.

Table_Weapon currently loads columns 0 through 8: the id, the weight rate, the level weight formula, and three required item slots, each with an id and a count formula. Nothing in a row says where the weapon is worn. The item side now wants ItemWeapon.PartType to look up Table_Weapon.getById(weaponId).PartType so the weapon tab's toggles can sort weapons, so the table needs a slot field. I'm adding a PartType int, marked as column 9 with the TableMemberAttribute form the id uses, but with false where the id has true as its second argument. It gets parsed the way the item ids are, guarded by an empty-string check so a blank cell leaves it at 0 instead of throwing.

Load still indexes columns[9] directly, so the data file must gain that column. A shorter row would throw inside the try, and that handling probably needs a look. The toggles' numbering has to match the values in the table. A test should load a row with a slot value and one with a blank slot, and check that PartType reads back as that value and as 0.